The per-frame action in the homing pop spell is named Test. That makes it look like leftover debug code when it is actually the real logic that locks pops onto enemies and detonates them at the 4-second mark. It should get a name that says what it does, so readers don't mistake or delete it.

Today SpellCast zeroes mRunTime and assigns Test to mCurAction. Test adds dt to mRunTime each call. At the 4-second mark it explodes every live pop and clears the action. Before then, each call can hand one unlocked enemy to Spawn. The behaviour is fine, but "Test" hides it. The header comment also names Test, so it has to be updated to match. I'm going with UpdatePops, which describes the per-tick work better than something tied to only one part of it, like locking or detonating.

This is a pure rename. The method is private (no access modifier) and used as a delegate in SpellCast, so I'll update that assignment and the top comment. No other files change. Subclasses or reflection-based lookups by the name "Test" probably don't exist, but that is worth a quick search. Behaviour stays identical, so an existing cast-then-detonate test, if there is one, should still pass unchanged.